The tracking request can fail or return unreadable data. The client tells the server it accepts Brotli, but it only decompresses GZip. If the server replies in a format the client does not decode, the raw compressed bytes reach the parsing code. The request should only advertise encodings the client can decode, so every response body comes back as readable text.

Right now the HttpClientHandler has AutomaticDecompression set to GZip only. The request sends an Accept-Encoding header of "gzip, deflate, br". That means the server is invited to answer with deflate or Brotli, and the handler would pass either body through still compressed. Whatever reads the response afterwards would get binary data instead of the expected payload. That is probably the cause of the broken tracking lookups.

The fix is to make the two sides agree. I add Deflate to the handler's decompression flags and drop "br" from the header, so every encoding we ask for is one the handler decodes on its own. Adding Brotli support instead might depend on what the target framework offers, so I leave it out rather than take that risk. The other headers (Accept, User-Agent, X-Requested-With, Host) stay as they are. A test should confirm that responses sent as gzip and as deflate both come back as readable text.